The validation-error handlers in the controller settings forms use numbered local names like text2, caption3, caption4 and buttons2 inside catch blocks. This makes it hard to tell which string is the message and which is the title. The names should say what each value is, consistently across forms, with no change in behaviour.

In this file, the catch blocks of the outside-temperature handlers declare text2, buttons2 and dialogResult2. They call MessageBox.Show with text2 passed as both message and caption, then restore TbOutsideTemp.Text to lastvalue. The "2" suffix carries no meaning. Since each catch block is its own scope, the plain names text, buttons and dialogResult probably cause no conflict, though I still need to confirm that nothing in the enclosing method already declares those names. Other forms are worse. Some use caption/caption2 or caption3/caption4, where the first argument is really the message text. Others use Text2/Caption2.

The fix is a pure rename: text for the message, caption for the title, buttons and dialogResult/result without suffixes. Strings, MessageBoxButtons.OK, the restored lastvalue and the ReadingTimer handling stay as they are. In this file the message is still passed as both text and caption, because I am not adding a separate title here. The rename has to be repeated across the sibling settings forms. A test only needs to confirm that the same dialog text and caption still appear and the field still reverts.